Several UI handlers keep single-use local variables that only pass a value straight on. Examples are the `programed` flag in the row drag-drop handler and the `b`/`str` pair around `Project.MakeCode()`. This adds noise without adding meaning. The code should be tidied so these expressions are used inline and behaviour stays exactly the same.

In the drag-drop handler, `programed` holds `PROJECT.Devices[destnum].scanedData.profile.SuccessfullyCreatedFromCode` and is read only once, by the `if` directly below it. The nearby comment already says what the condition means, so the name tells the reader nothing new. In the compile path, `b` stores the result of `Project.MakeCode()` only to compare it with false. `str` builds the message text only to hand it to `mWindow.ShowError`. Each of these locals is used exactly once.

I'll put the expressions inline. `MakeCode()` still runs once, at the same point and before the branch, so any side effect it has keeps its timing. The error message keeps the same concatenation of `TEXT("compilation error")`, a newline and `Project.CompileError`. The same cleanup goes into the other UI files that have this pattern. No logic changes, so there is no new behaviour to test. The existing drag-drop and compile-error paths should behave exactly as before.